Building an UpdatePropertiesRequest, and the other messaging request types, currently requires passing an extension dictionary even when the caller has none. Callers pass null explicitly everywhere. Callers who have no extensions should be able to leave that argument out, and existing calls should keep working.

Both UpdatePropertiesRequest constructors take an IDictionary<string, object> extension as their last argument, and it is required. One takes repository, object id and properties. The longer one adds a change token. The value is only handed to the base request. The short constructor validates the object id, and the longer one chains into it. The new IObjectService shape has no extension parameter at all, so code that adapts those calls into request messages would otherwise pass a literal null on every construction. I make extension an optional parameter with a default of null on both constructors. Because it is already last, no reordering is needed. Writing extra overloads without the parameter would double the constructor count across every request class, so I avoid that.

Overload resolution is the edge case. With both defaults in place, a four-argument call with a string in the third position picks the change-token overload, and an IPropertyDictionary there picks the other one. A null in that slot is ambiguous, which probably needs a check at call sites. The same default goes on the sibling requests: SetContentStreamRequest, GetAllVersionsRequest, GetPropertiesOfLatestVersionRequest, GetContentStreamRequest, GetRenditionsRequest and others. A test should construct each form without an extension and check that ObjectId and ChangeToken are set, and that a null object id still throws ArgumentNullException.